When the chest data from the server includes the x35 chest list, the parsed chest info loses its isMaxAd value. The value that was just read gets dropped, so the client misreports whether the ad limit has been reached. The value should survive whether or not x35 is present.

In the chest parsing in CSApi, isMaxAd is read into mChestInfo first. Then, when dic contains "x35", mChestInfo is replaced with a fresh ChestInfo before the chest list and special list are built. That new object starts with a default isMaxAd, so the value the server sent is lost. The existing comment even notes this and says any earlier field has to be set again. The simplest fix is to save isMaxAd in a local right before the new ChestInfo is built and assign it back right after. Moving the isMaxAd read below the rebuild would also work, but it means rearranging parsing I can't fully see. Reusing the existing object instead of rebuilding it could leave stale lists behind.

I'll update the comment so it says isMaxAd is carried over, while any other field set before the rebuild still has to be set again afterwards. I should still check whether other fields are set before this point. A test should parse a payload that has isMaxAd true together with x35 and assert isMaxAd is still true. It should also check that a payload without x35 behaves as before.